Breaking up an expense group currently marks every member expense as deleted. The expenses are kept, so they should be marked as changed instead. Otherwise sync and saving probably treat kept expenses as removals, and they may disappear from the data file.

In RozbijGrupeWydatkow, a null id does nothing. For any other id, each expense in the group has its IdGrupaWydatkow cleared and DataModyfikacji set to DateTime.UtcNow. Then RodzajModyfikacji is set to Usunieto. That last step is wrong. Nothing is deleted here, and the doc comment itself says no expense is removed. Other code probably reads RodzajModyfikacji to decide what to write or sync. If so, "Usunieto" would make the kept expenses vanish on save or sync. The fix is to set Zmieniono, since that matches what actually happens, and to correct the comment to say the same.

The null-id early return and the time stamp stay as they are. A test should go through the main window presenter. It should add a few expenses, group them, and break the group up. After saving, it should read the file back and check that all expenses are still there with no group id.